The customs-code pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` is a bare alternation with no anchors, while the doc comment says only 2, 5 or 8 digits pass and that nothing extra is allowed around them. That holds only for a validator that forces a whole-value match. Any tool that searches the pattern would accept "1234" or longer values. The rule should mean exactly 2, 5 or 8 digits on its own.

The `CustomsCode` property carries a `RegularExpression` whose alternatives are unanchored. Its comment says "1234" matches none of the alternatives, and it credits `RegularExpressionAttribute` with anchoring the whole value. That is only partly true for the DataAnnotations attribute: it does not anchor the pattern, it just rejects a value when the first match does not span the whole value. It is not true for other consumers that read the pattern, such as schema generators or client-side code doing a search match. For those consumers, "1234" contains "12" and would pass. So the meaning of the rule rests on a property of one validator that the pattern itself does not carry. Sibling attributes elsewhere, for customs office codes and commodity codes, have the same unanchored shape and probably need the same fix.

I'll write the anchors into the pattern, with the alternation wrapped in a non-capturing group: `^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$`. The group is required. A bare `^a|b|c$` would anchor only the first and last alternatives. Under `RegularExpressionAttribute` the extra anchors do change behaviour: the unanchored pattern's first match on "12345" or "12345678" is "12", so those values fail now and will pass once the pattern is anchored. The comment should stop crediting the attribute and say the pattern anchors itself. Tests should check that "12", "12345" and "12345678" pass, and that "1234", "123456" and "12a" fail when matched with a plain `Regex.IsMatch`, not only through the attribute.